The starmap store and difficulty filter dropdowns each keep their own entry template beside the dropdown's usual item template. The two can drift apart, and an unset subclass template breaks setup. Both dropdowns should build their lines from the one item template every dropdown uses.

Today ZENVORIA_Dropdown exposes a virtual ItemTemplate. SGDifficultyDropdown and SGNavigationStoreDropdown override it to return their own serialized m_EntryTemplate, typed as the generic DropdownItem<TEntry>. Awake hides both m_ItemTemplate and ItemTemplate, and Show copies ItemTemplate. If a subclass's m_EntryTemplate is not wired, Awake probably throws on ItemTemplate.gameObject. Each prefab also has to keep two template references. The entry components are reached through child lookups such as the "biomeIcon" SVGImage, so the typed entry field adds nothing.

I will drop the generic DropdownItem<TEntry>, the ItemTemplate hook, and both overrides, along with SGDifficultyDropdown's now unused UnityEngine import. Awake and Show will use m_ItemTemplate directly. The prefabs' m_ItemTemplate wiring still needs a check. The tests should load the real store and difficulty prefabs instead of adding the component to a bare placeholder, so the wired template is exercised. They should still check option texts, such as "Difficulty: 1.5" at index 3, and the icons on the shown store entries.